Three methods on the Excel helper class, ExcelMergeCells, ExcelBorders and ExcelBordersInterior, force every caller to pass a vertical alignment. Most callers only care about borders and horizontal alignment, so they end up spelling out a "no vertical alignment" value each time, which is noisy and easy to get wrong. Callers should be able to leave out the vertical alignment argument entirely and get the same behaviour as asking for none. Existing calls that do pass a vertical alignment must keep working unchanged, so nothing already written against these methods needs editing.

Right now ExcelMergeCells, ExcelBorders and ExcelBordersInterior each take a row range, a column range, a border type, a horizontal alignment and a vertical alignment, all required. ExcelBorders builds a range from ExcelWorkSheet.Cells and eventually hands the alignment pair to ExcelAlign(rangeToUse, alignHType, alignVType). The other two methods have the same parameter shape and probably pass the vertical value through the same way. The vertical alignment parameter is last in each signature, so a caller can never skip it.

The simplest fix is to make that last parameter Optional in each of the three methods, defaulting to ExcelMergeCellVAlignment.None. VB requires optional parameters to come after all required ones, and vertical alignment is already the final argument, so no reordering is needed and existing positional calls keep binding the same way. I'm not adding overloads that drop the parameter. They would double the number of public entry points for the same three operations, and I'd have to keep each pair's bodies in sync. The default of None should mean the same as a caller explicitly passing None today. I still need to confirm that ExcelAlign, and any alignment code inside ExcelMergeCells, treats None as "leave vertical alignment alone" and doesn't map it to some Excel constant. If it does something else, leaving out the argument would quietly change the formatting.

Optional parameters in VB have their defaults compiled into the calling code. Any callers in other assemblies would need a rebuild before they could omit the argument, but calls that pass it explicitly are unaffected. Horizontal alignment stays required. I'm only loosening the one argument that callers commonly don't care about. I'll also look for callers that currently pass ExcelMergeCellVAlignment.None explicitly. They can optionally be simplified, though leaving them as they are is harmless.

A test should call each of the three methods once without the vertical argument and once with ExcelMergeCellVAlignment.None explicitly. It should check that the resulting range's vertical alignment is the same in both cases. It should also check that passing a real vertical value still applies it.